In ReportViewerForm15, the parameter block that configures the report controller calls set_FileSuffix, set_ReportName and similar accessor methods directly. It should assign the controller's properties in normal property syntax, matching the other report forms, without changing what the viewer shows.

When AppSettings.ShowParameters is on, the With controller block calls set_FileSuffix, set_ReportName, set_ReportDate, set_ReportDocument and, for some reports, set_ReportKind. Those are the accessor methods behind properties, so they are probably compiler-level setter names rather than the members the controller means callers to use. The other report forms are moving the same kind of block to plain assignments (.ReportName = …, .ReportKind = …). So I'll rewrite each call here as an assignment to FileSuffix, ReportName, ReportDate, ReportKind and ReportDocument. Calling the setter methods explicitly is fragile, and it looks odd beside the other forms.

The values and their order stay the same. The reportTypeId branch still sets ReportKind to 12, 11 or 10 only for ids 2, 7 and 8, and leaves it alone for any other id, as the comment says. ReplaceToolbarButtons(reportViewer) is a real method and stays as it is. I should check that FileSuffix is exposed as a writable property on the controller, since this form is the only one that sets it. A test should check that each reportTypeId gives the same ReportKind as before, and that other ids leave the existing value untouched.